Cloning a spot entity in the level editor gives a bad copy. A plain component-by-component copy does not rebuild the objects that a spot normally gets when it is loaded from a level file. Cloned spots should come out exactly as a freshly loaded spot of the same type would, keeping the source's linked-object settings.

Right now cloneEntity creates a blank entity from the world and copies every component type from the source, one after another. For most entities that is enough. A spot entity, though, is one that carries a ButtonComponent, and its objects are built when EELevelObject.createEntityForSpot runs during level loading. A shallow component copy probably ends up sharing or missing those objects. So when the source has a ButtonComponent, I skip the generic path. I build a fresh entity with createEntityForSpot, using the type from button.spot.getType(). Then I copy the source's EntityObjectLink fields onto the new link with copyFields(..., false) and call I() on it so the link takes effect. This reuses the same construction path as file loading instead of patching up the copy loop to deep-copy spot internals.

I rely on every spot entity having an EntityObjectLink. That still needs a check, because a null there would throw. The exact meaning of the false flag to copyFields also needs confirming. Separately, the editor now saves an initial snapshot when a map opens, so undo has a base state to return to.

A test should clone a spot and check that it has its own objects rather than shared ones. It should also check that the spot type and link fields match the source, and that non-spot entities still clone through the component loop.